When an empty mood picture filter list is passed to the item filtering extension, it is treated as an active filter. Items then get filtered down to nothing, or linked items get appended to an empty set instead of replacing it. An empty filter list should behave like no filter at all.

At the moment the extension checks `moodPictureFilters != null` in two places. The first check decides whether `ApplyFilters` runs over the source. The second check, inside the linked-items branch, decides whether linked items are added to the filtered matches or replace them. An empty list passes both checks. So with no linked items, the result is whatever `ApplyFilters` makes of zero filters, which is probably nothing or a meaningless copy. With linked items present, they are appended to that result instead of forming the whole result. A caller that passes an empty list to mean "no mood filter selected" gets the wrong set of items.

I'll change both checks to `moodPictureFilters?.Count > 0`. That covers null and empty in one expression, and it keeps the two branches consistent with each other. I could instead normalise an empty list to null at the top. But changing the two conditions directly is smaller and keeps the existing comments accurate. When the filter is null or empty, `tmpItems` starts as `source` itself rather than a copy. That is already true for null, and the comment above warns about it, so it stays as it is. Tests should pin down three cases with an empty filter list: with null linked items the source is returned unchanged; with linked items only the linked items are returned; and a non-empty filter list still unions the filter matches with the linked items.